Under Mono, opening the search dialog from the statistics (chart) window, then closing it, can later bring the whole program down, because the dialog is never disposed. The same problem affects the team dialogs. Search dialogs opened from the chart window should be cleaned up as soon as they close, so that repeated searches stay stable. The chart must still reload for the chosen department and filter.

Right now button1_Click builds a FrmChartSearch, shows it modally with ShowDialog(this), and on OK copies its department and calls LoadData. Nothing disposes the form afterwards. A closed modal dialog is not disposed automatically, so it stays alive until the finalizer reaches it, and under Mono that finalization can end the program. I'll put the dialog in a using block, keep the OK check and the reload inside it, and call ShowDialog without passing an owner, as the team form's dialogs will do. The field hashText only stores the result of MultiLanguage.ChangeLanguage and is never read anywhere else in this form. I'll drop it, call ChangeLanguage for its effect, and remove the System.Collections using that it needed.

The team form needs the same handling: its add and edit dialogs go into using blocks. The add path still reloads even after Cancel, because that dialog saves teams continuously. A test should drive the search dialog twice in a row, first with no line chosen and then with one line chosen. Within the set period it should check each line's counts and percentage, and check that only the chosen line remains after the second search. That proves the department and filter still carry over after disposal.